SetUpBall carries needless noise. Its constructor copies each click-data field into a throwaway local just to pass it straight to base.init, and the candidate-scoring code calls a forecast ball position `ball`, which reads like a ball object. Tidy both so the class is easier to read, without changing any behaviour.

The SetUpBall constructor picks setUpData through AbstractClickBall.getClickData based on the player's gender. It then assigns ANI_SETUPBALL, setUpData.aniDura, setUpData.clickPreTime, setUpData.clickPos and PlayerClickBall.SETUP to five locals, and those locals are used only as the arguments to base.init. Passing the expressions directly gives the same values in the same order and removes five lines that add nothing. In the branch guarded by `player.team.getClickCount() == 1`, the value returned by forCastBallPos is a predicted position. It is fed to getPersonRotationAtClick and getStandPosition, so calling it `ballPos` says what it is. I considered extracting a helper for the init call, but with a single call site a direct call is clearer.

Both edits are pure refactors. Argument order and evaluation stay identical, and the rename is local to the method, so nothing outside this class needs to change. A test, if one exists, should confirm that SetUpBall still initialises with the same animation, duration, pre-click time, position and click type for both genders. It should also confirm that the candidate score of 100 is still returned under the same ballTime versus personTime + getAniPreTime() condition.